The paged user-selection dialog no longer fits the current image-button and geometry helpers. Its close, up and down buttons are built with named arguments and an unqualified widget-position type, and the window-size calculation calls the rectangle conversion directly on the dialog's allocation. These call sites need to match the helpers as they now stand, so the dialog builds again and its buttons keep their placement, rounded corners and enabled/disabled images. Nothing the user sees should change.

Right now `UserPagedLayoutDialog` builds `_btnClose`, `_btnUp` and `_btnDown` through `ImageButton` using named arguments, `Position:` and `cornersToRound:`. The close button gives only one image. The position values are written as bare `WidgetPosition.Single`, `Top` and `Bottom`. In the size recalculation, `Allocation` goes into `area`, and `GetRectangleI()` is called on it directly. The helpers these calls depend on are probably changing at the same time: the `ImageButton` constructor seems to want its arguments in order, plus a trailing numeric value, and `WidgetPosition` now needs a `Geometry.` prefix. I still need to check those signatures to be sure of the parameter order and what the trailing number means. My guess is that it is a corner radius.

I'll pass everything by position in the new order: parent, normal image, disabled image, position, corners, then 10. The close button has no disabled image of its own, so I'll pass `ImageResources.Clear` for both images, which keeps its look the same in either state. The up and down buttons keep their existing disabled images and their corner flags. Switching to positional arguments makes the order important, so I'll check it against the constructor once more instead of relying on old parameter names. For the allocation, I'll cast `area` to `Gdk.Rectangle` before calling `GetRectangleI()`. That points to the extension being defined on that type and `Allocation` being a different type that converts to it, which I should also confirm.

To test it, I'd check that the dialog builds, that each button still rounds the same corners at the same positions, that the arrows swap to their disabled images at the ends of the page range, and that the computed window rectangle is the same as before.